The view replays a chapter's bookmarks, triggers and external commands through the live-addition handlers in two places: when a show is assigned, and when a chapter is replaced. Each place has its own copy of the same three loops, and the copies have already drifted in style. Any future marker type, or any fix to how markers are replayed, would have to be made twice and could easily be missed in one path. I want a single shared definition of how a chapter's markers are replayed, used by both paths, with behaviour left exactly as it is today.

Right now, when a show is assigned, the view loops over each chapter, calls OnChapterRepresentationAdded, and then runs three inline loops. These go over BookmarkRepresentationList, TriggerRepresentationList and ExternalCommandRepresentationList. Each loop casts the element to the matching representation type and calls OnBookmarkRepresentationAdded, OnTriggerRepresentationAdded or OnExternalCommandRepresentationAdded with the chapter and the index. The chapter-replaced handler ends with the same three loops over newChapter. There the cast is written inline in the call rather than stored in a local, but the logic is identical. The comment in the replace handler even says the markers are added "as when a show is assigned", which shows the two are meant to stay the same.

The problem is plain duplication. Both copies encode one rule: replay every existing marker of a chapter, in list order, through the handlers used for live additions. They already differ in form, and the next change risks making them differ in behaviour. A new marker kind is the obvious case, since forgetting it in one path would leave a show-assign or a chapter-replace with missing markers.

I'll pull the three loops into one private method that takes a ChapterRepresentation and iterates its three lists. I'll keep the order bookmarks, triggers, external commands, which both copies already use, and keep the same index argument j. Both call sites then call that method. In the show-assign path it runs right after OnChapterRepresentationAdded, where the loops were. In the replace handler it runs after the DurationChanged subscription on newChapter.RepresentedChapter, again where the loops were. I'll tighten the replace handler's comment and document the new method there.

I considered two other options. One was to have OnChapterRepresentationAdded replay the markers itself. That would change what that handler does for other callers, probably live chapter additions where a new chapter may already carry markers or where the marker events fire separately, so it could cause double insertion. I'd need to check that before touching it. The other was to have the show-assign path call the replace logic. That doesn't fit, because replace also rewires events and clears old state. A small helper that only replays markers is the narrowest step that removes the duplication without moving any responsibility.

Edge cases stay as they are. An empty list means its loop does nothing. The as casts still yield null for an element of an unexpected type, and that null goes to the handler exactly as before, so I'm neither adding nor removing a null check. The lists are read live on each pass through the loop, same as before, so a handler that changed a list mid-loop would act as it does today. Nothing outside this file needs changing, since the method is private and the handler signatures stay the same.

For tests, I'd assign a show whose chapters carry a mix of bookmarks, triggers and external commands. Then I'd check that each one appears in the view once, at its index, in the expected order. I'd repeat that after replacing a chapter with one that has different markers, checking that the old markers are gone and the new ones appear exactly once. A chapter with no markers should be covered too, so both paths are pinned to matching behaviour.